The report code still refers to the old Jalnorex.Ixvorio product namespace, both in its Imports and in its own Namespace declaration. The product's namespaces are now Jalnorex.Pap05, so the report classes, including the CORHT06x15 five-rows-per-page form, must move with them to stay consistent with the rest of the product.

This file prints form CORHT06x15 with five detail rows per page, spread over as many pages as the rows need, and shows totals only on the first page. Nothing in that behaviour is wrong. The problem is that it imports Jalnorex.Ixvorio.Hts.Data2025 and the Framework Data, Library.Attribute and Report.Engine namespaces, and it declares itself in Ixvorio.Hts.Report2025. Once the product moves to Pap05, those references no longer line up with the renamed framework and data namespaces, so the edit logic should change only in its namespace prefix.

I am doing a plain rename from Ixvorio to Pap05 rather than adding aliases or compatibility shims, because the sibling report files are moving the same way. That includes fully qualified references such as the ClassVersionAttribute usages, the EditBase inheritance and ReportCommonInfo.Instance.PrintSyurui, which an Imports change alone would not fix. Any remaining Ixvorio references across the project still need a search, including designer files, configuration and any string-based type lookups. A build check should confirm that everything resolves, and a print of this form should show the same five-rows-per-page output as before.